The code checks for the event-hall app type with a bare literal 3 in `clsCommonLib.GetAppType() == 3` comparisons. A reader can't tell which product 3 means, and each copy can drift if the numbering changes. These checks should name the app type they test for. Behaviour must not change.

Today several places compare `clsCommonLib.GetAppType()` against the literal 3. In this file there are two. One decides whether to call `PopulateEventText()`. The other, in the reset path, sets `lblAllNights` to the event-price wording. The nearby comment says app type 3 means event wording, with halls instead of lodging units. The price calculation code in another file repeats the same literal twice when choosing the `lblAllNights` text. The project has an `eAppTypes` enum, and its `eEldanex` member is the event variant. The comparison should use that member, cast to int because `GetAppType()` returns a number.

A helper such as `IsEventApp()` would be tidier. But a cast to the existing enum keeps every call site readable and adds no new surface. All four sites, here and in the price file, should change together so no bare 3 is left. It is worth checking that `eEldanex` really equals 3. If it does, a test should show that event wording still appears for type 3 and lodging wording for other types.